The CE805M default settings use the key "BISYNC_USERNAME" for the bisync user name. Other code probably expects "BISYNC_USER_NAME", so the default user name setting likely never matches and is ignored. The key should be corrected. The unused ModuleContract import should also go as part of the wider using cleanup.

The Main class in this CE805M library builds a dictionary of default bisync settings. It sets BISYNC_RESEND_COUNT to "1", BISYNC_PACKET_SIZE to "250", and the password and user name to empty strings. The user name entry is keyed "BISYNC_USERNAME". The code that reads these settings probably looks up "BISYNC_USER_NAME", so this default lands under a key nobody reads. It should be a one-word rename of the key. I still need to grep the project for both spellings to confirm which one the consumers use. If some reader does use "BISYNC_USERNAME", that reader needs fixing as well.

The same pass across the solution is tidying namespace imports. Here I drop the unused Oblatia.AdminTools.DataModel.ModuleContract using and check that the file still compiles. A test should check that the defaults dictionary contains BISYNC_USER_NAME and no longer contains BISYNC_USERNAME.